Importing a CSV whose quoted cells contain line breaks, such as a multi-line address or memo, breaks that row. The rest of the cell lands on a new row of its own. A line break inside a quoted cell should stay part of that cell, so a sale with a two-line memo imports as one revenue carrying the full memo and the right amount.

Right now `Read` splits a CSV into lines with `File.ReadAllLines` and hands each one to `ParseCsvLine` as a separate row. A quoted cell holding a newline is therefore cut in two. The first half has an unbalanced quote, and the remainder turns into a bogus record. Rewriting `ParseCsvLine` into a full character-stream parser would be the heavier fix. A lighter one is to regroup physical lines into logical records before parsing. I'll read lines lazily with `File.ReadLines` and join them with "\n" until the count of '"' characters is even. Escaped quotes ("") add two, so they don't upset the parity, and the existing line parser keeps working on whole records. If the file ends inside an open quote, I still yield the leftover text rather than drop it. Joining with "\n" means a CRLF file's inner break comes out as "\n", which seems fine for a memo.

The import test should open a CSV with a quoted "Two mugs\nand a jug" memo and check two things: the memo survives with its line break as the revenue's description, and the amount of 40 is still read correctly.